In the inventory screen's equip tutorial, the handlers attached to the item button stay attached after the tutorial step finishes. If the step is set up again, or the player presses the button later, the finger and tip terminate calls and the next tutorial step can fire again or pile up. This can repeat analytics events and re-lock the UI. Each equip tutorial step should react to exactly one press and then stop listening.

Right now the equip tutorial subscribes three handlers to the button processor's OnButtonPressed: the finger action's Terminate, the tip action's Terminate, and UpgradeTutorialStep. Nothing ever unsubscribes them. So every later press of that button calls UpgradeTutorialStep again, which logs the _13_EQUIP analytics event and calls SetUILockUntilClick on the preview button again. If the setup method runs a second time on the same button, a second set of handlers stacks on the first. I'll keep references to the button, finger and tip in fields, and add one cleanup method that unsubscribes all three and clears the fields. It returns early when no button is stored. I call it before subscribing, so a re-run replaces the old set, and at the start of UpgradeTutorialStep, so the step runs once.

Order matters. The existing comment says the finger and tip terminate handlers run before the next step on the same press. I think removing handlers from inside the delegate during its own invocation is fine in C#, because the invocation list is already captured. So the current press still runs all three, and later presses run none. Unsubscribing inside each handler would also work but would spread the logic around, so I'm not doing that. A test should press the button twice and check that UpgradeTutorialStep, and so the analytics log, happens once. It should also check that running the setup twice leaves one set of handlers.